On wide screens the shop's item grid stretches to whatever width its scroll area has, so cells become oversized and the layout looks off. The shop grid should stay within a sensible width limit, the same way the mode list does. There is also a leftover comment above the chest-half helper that no longer describes anything.

The shop setup wires its component with the rect basis (the scroll view's transform), the items rect and a fresh GridLayoutGroup, but it never sets m_itemRectLimit. So the shop's sizing logic probably falls back to a default and stretches with the screen. The mode list, set up elsewhere with a GridAspectRatioFix, is being given m_rectWidthLimit of (480, 1000), so I give the shop the same value through the same reflective Set helper. That keeps both grids consistent. I am not adding a separate grid-fix component to the shop, because the shop already owns the grid. I still need to check how the shop script reads that vector (probably as a min and max on width).

Separately, a comment above ShopChestHalf talks about a bottle group with one mesh per id. It belongs to no function there, so I delete it and leave the chest-half comment. A test should check that the shop's m_itemRectLimit is (480, 1000) after setup.